When a ship is displayed, for example after unlocking 导弹舰 with parts, its combat stats (damage, shield, anti-air, hp) come from the generic row for its ship type. They should come from that specific ship's own configured values. Otherwise ships of the same type all show identical stats.

Right now, building a ship info in DataShip copies hit, miss and atk_interval from the ship's own cfg. It then looks up ShipFight by cfg.type and, if a cfg_fight row exists, takes cannon, laser, missile, plane, shield, anti_aircraft and hp from that row. So the per-type row wins, and each ship's own stat_mod is ignored. I'll parse cfg.stat_mod instead. It is a pipe-separated string with the order cannon|laser|missile|plane|shield|anti_aircraft|hp. I'll set hp_max equal to hp, and firePower is then computed from those values as before.

This drops the TryGetValue fallback. A missing or short stat_mod will now throw instead of silently leaving zeros, so the ship config data probably needs checking to make sure every row has seven numeric fields. In the player test, the 导弹舰 display dialog should show its own values: Text_damage 150, Text_shield 40, Text_antiair 30, Text_hp 300. I'll add a show step to the run script so those text fields get captured.